The auction message serializer writes every integer field as a plain varint: ids, prices, deadlines, round, phase, levels, type, metrics, serial id, total bids spent and each entry of the participants list. The other side expects these fields as zigzag-encoded signed integers. As a result the values decode wrongly after a round trip. Negative numbers also come out as ten-byte varints. These integer fields need to be emitted in zigzag form so that both ends agree on every value, negatives included. The boolean field must keep its current encoding.

Right now each integer member of the auction message is written only when its Specified flag is set (player_id, currentPrice, winner_id, winner_facebook_id, relative_deadline, round, winner_club_id, deadline, phase, winner_level, auction_type, winner_auction_level, metrics, serial_id, total_bids_spent). Each write is a field header with WireType.Variant followed by WriteInt64 or WriteInt32. The participants list works the same way. It is not packed, so every element gets its own header for field 7 and then WriteInt64. With Variant, protobuf-net writes the raw two's-complement value. Small positives are fine, but a negative long or int is sign-extended to the full ten bytes.

That is not what the contract expects. These fields are meant to be zigzag signed integers. A reader that applies zigzag to a plain varint gets the wrong value: 1 reads back as -1, 2 as 1, and so on. So this is a correctness bug, not only a size problem. The clan serializers have the same pattern and need the same correction.

protobuf-net decides the integer encoding from the wire type given in the most recent WriteFieldHeader call. Passing WireType.SignedVariant makes the following WriteInt32/WriteInt64 apply zigzag. On the wire the tag still carries varint wire type 0, so the header bytes do not change. Only the payload encoding changes. So I only need to change the wire type argument on each integer header.

The alternative would be to zigzag the values by hand and keep writing them as Variant. That duplicates logic the library already has, and it is easy to get wrong for the 32-bit versus 64-bit shifts. I won't do it.

Some fields must not change. Field 11 is a bool written as a single varint byte of 1 or 0. Zigzag would turn true into 2, so that field stays Variant. The fields in between that are not integers keep their current handling. The order of writes and the Specified checks stay as they are. AppendExtensionData is still called at the end.

The participants loop needs the change inside the loop, on every element's header, not just once. The matching read path for this message probably also reads these fields through the wire type of the incoming header. I still need to check that it treats them as zigzag, because otherwise our own round trip breaks. I also need to check whether any other message in this serializer shares the same contract and should be changed too.

A test should serialize an auction with known values and check the bytes as well as the round trip. For example, round = 1 should give header 0x30 then payload 0x02. A value of -1 in a long field such as winner_id should come out as a single 0x01 byte, not ten bytes. It should confirm that the bool at field 11 still encodes true as 0x01. It should use a participants list with a negative entry to check the per-element encoding. It should cover the extremes of Int32 and Int64. Finally, it should check that fields whose Specified flag is false still produce no output.